The saved-queries report throws when a query's "Parameterized" column holds a database null. This can happen for older or partially populated rows. The report should treat a missing value as "not parameterized" and leave the cell blank instead of failing.

When the report builds each row, it guards the "Parameterized" column with a check against null and then casts it to bool. A DataRow never returns C# null for an empty column. It returns DBNull.Value, so that check is always true. The cast then throws InvalidCastException on any row where the column is unset, and the report fails. The fix is to compare against DBNull.Value. A DBNull then short-circuits to an empty string, and a real boolean is still cast and yields "X" when true.

I could use Equals(true), which the settings and packaging code paths in this change now use. The DBNull comparison is just as correct here and keeps the line close to its current form. The "isPreDefined" cast has the same exposure to DBNull. This change leaves it alone, though, and it probably deserves a look. A test should render a row with a DBNull Parameterized value and get a blank cell, and a true value should still give "X".